The front end refers to success codes, PMBus data formats and command codes through several overlapping sets of names that come from different places: some from the communication helper class, some from an old constants class, some from external libraries. This form's limit-reading code still uses the helper's own data-type enum and "OK" status name. I want every part of the application to use one agreed set of names for status, data type and PMBus command, so the old duplicates and the library references behind them can be dropped. The values read and the colours shown must not change.

This method reads the power supply's limits one register at a time and uses them to set up the gauges and status LEDs. It reads MFR_VOUT_MAX (0xA5), MFR_IOUT_MAX (0xA6), POUT_MAX (0x31), the VOUT under-voltage and over-voltage warn and fault limits (0x43, 0x44, 0x42, 0x40), the IOUT over-current limits (0x4A, 0x46) and the secondary and primary temperature limits. Each read goes through AlroTo.XpRead with a data-type argument cast from AlroTo.DataTypes: LINEAR16 for the voltage registers and LINEAR11 for current, power and temperature. The code then compares the result against AlroTo.XPWR_OK and takes the decoded value from AlroTo.gDataFloat.

The problem is not in the logic. This code names things in its own way while the rest of the program is moving to one shared vocabulary. The other forms are dropping Constants.XP_NO_ERR, the GalmeBexLibrary XP_* command codes and bare PMBUS_* fields. In their place they use ValvaDexConst.ERR_SUCCESS for status and BriteTo.PMBUS_* for command codes, and they drop the using lines for ClassLibrary and the PICkit DLL. While this form keeps AlroTo.DataTypes and AlroTo.XPWR_OK, those duplicates have to stay alive. So I am changing its references to the shared names: DATA_TYPE_LINEAR_VOLT in place of LINEAR16, DATA_TYPE_LINEAR in place of LINEAR11, and ValvaDexConst.ERR_SUCCESS in place of XPWR_OK.

I could keep the old names as aliases of the new ones, which would leave this file untouched. But then two names would mean one thing, which is exactly what this work is meant to remove. A plain rename keeps each call site the same in shape, so the method is easy to check against its current behaviour. I am leaving the raw hex register bytes as they are. The other files switch to BriteTo.PMBUS_* names, and that would read better here too, but it is a separate and larger edit that this form does not need right now.

The real risk is in the values. DATA_TYPE_LINEAR_VOLT has to select the same decoding that LINEAR16 did, applying the VOUT_MODE exponent. DATA_TYPE_LINEAR has to match LINEAR11, or every current, power or temperature limit will come out scaled wrong. ERR_SUCCESS has to equal the value that XPWR_OK had. Other code still tests Status == 0, so success is probably zero, but I still need to check the constant definitions before I trust that. The (uint) cast stays. It changes nothing if the new constants are already uint and still compiles if they are int.

Some of the flow stays exactly as it is. After the 0x51 and 0x4D reads, the temperature warn limits are stored in PsData whatever Status says. The gauge colours and the fan-speed colour (red below 320) depend only on the Status of the fault-limit read that follows. The VOUT_MAX clamp to 120 V when the reported value is above 300 V also stays. None of that is touched here. The same rename still has to reach any other references to AlroTo.DataTypes or AlroTo.XPWR_OK across the project, and the old definitions can only go once a search finds none left.

A test should confirm that a read of each register against a known unit or a stub returns the same floats as before. In particular, a LINEAR16 voltage limit and a LINEAR11 current limit must decode the same way, and a successful read must still follow the success branch while a failed one logs and clears bStatus or bOutStatus. A clean build after the old definitions are removed proves nothing refers to them any more.